The service client's delegate declarations for the ISshangchuanEnd and ZhongBiaoFH completion events no longer belong in this file as the client types are being reorganised. Each type in JALNENIA.SRV must be declared once and match the operations the client keeps, so the project builds cleanly.

This file holds a flat list of completion-event delegates, each marked with GeneratedCode("wsdl", "2.0.50727.42"), such as GetTbbm_ListCompletedEventHandler, UpdateCompletedEventHandler and getAllFileCompletedEventHandler. The completed-event-args classes are moving into a separate file (AddBJ, Delete, FBFA_LIstEdit, Save, SaveFBFA and others). ISshangchuanEndCompletedEventHandler and ZhongBiaoFHCompletedEventHandler are the two I am taking out here. They are probably either declared elsewhere in the reorganised code or tied to operations the client drops. In either case, keeping them here risks a duplicate-type error or leaves dead code behind. I could instead keep them here and remove the copy elsewhere, but I want one consistent place for each declaration.

Everything that uses these two delegates still needs a look. That means the proxy's events, the async Begin/End methods, the completion callbacks and the matching ISshangchuanEndCompletedEventArgs and ZhongBiaoFHCompletedEventArgs types. Each has to either keep compiling against a declaration elsewhere or be removed along with it. The check is that the namespace builds with no duplicate or missing types, and that the remaining events still raise their handlers.